The search definition form and the export results form each run their own copy of the query that lists the server's databases. That duplication should go. The two screens should fill their database lists from one shared source, so they always show the same names in the same order.

Today frmSearchDefinition_Load builds a SQL string selecting d.name from sys.databases ordered by name. It opens a reader through gExecuteQueryAndReturnDataReader against gconnRepository with a 60-second timeout, and adds each row to lstDatabases. frmExportResults_Load repeats the same loop into cmbDatabase. I'll move the query and the read loop into modGlobals as a function that returns a string array. Both forms then call Items.AddRange with it. An array fits AddRange directly and does not tie the helper to a ListBox or a ComboBox. Going through a list first also means the reader is closed before any UI code runs.

The strSQL local is gone from both forms, so the catch blocks pass an empty string to gLogError. The query text is no longer logged, which is a small loss. Because the helper throws on failure, the forms' existing MsgBox handling still applies. The export form's "select the first item if any" step stays as it is. A test should check that both controls end up with the same names in the same order as before.